The job test for printing copies compares the total number of completed jobs in the printer's CUPS queue before and after the run. That total also counts jobs from other tests, and it can shrink when CUPS drops old job history. A new test class for paper-format rules and error paths is about to send its own jobs to the same queue, so the copy test becomes unreliable. It should instead check that exactly the jobs started by this run, one per copy, finish. The queue name, base directory and launcher should also be usable by the new test class.

Right now the copy test reads the number of lines from `lpstat -W completed -o` for the Brother_QL-720NW queue. It takes that count before starting BrotherDrucker.exe with two copies. Then it polls every 500 ms, at most 60 times, until the count reaches the old value plus two, and asserts equality. That only works if nothing else moves the count. Other tests that print to the same queue add completed jobs. Jobs sent earlier can finish during the wait. CUPS may also trim its completed-job history, so the count can even go down. The result depends on the queue's history rather than on this run.

A more robust reference point is the job number. CUPS numbers jobs in increasing order, and each `lpstat` line starts with the queue name, a hyphen, then the number. So I plan to parse that first token by stripping the printer name plus one character. From there I can ask two things: the highest job number before the run, taken from `-W all` so pending jobs also count, and how many completed jobs have a number above it. An empty queue has no lines, so the maximum needs a default of 0. The wait keeps the same polling limit but counts only jobs newer than the mark. The test then asserts exactly 2, which still catches a copy count that produces too many jobs. I prefer this to resetting or cancelling the queue, which would interfere with anything else using it.

One caveat: if other test classes print at the same time as this one, their jobs also get higher numbers and could inflate the count. Whether xunit runs these classes in parallel, and whether they need a shared collection, is still worth checking. The parsing also assumes the `lpstat` line format. A line that does not start with the queue prefix would make `int.Parse` throw, which is acceptable because it fails loudly.

For reuse, `Drucker`, `Basis`, `Starte` and `LetzterAuftrag` become internal, so the new rules test class can import them with `using static` instead of copying the process launcher. The copy test itself should establish that a run with `-c 2` exits with 0, reports the 62mm format, and results in exactly two new completed jobs. That should hold no matter how many jobs the queue already held or still holds in its history.